When the first Show call on a spot ad runs into a failure, the delegate passed to Show is never called, so the caller waits forever and the game stalls. A failed spot should let its caller continue, just as a closed spot does.

Today Show adds p_Del to spotDidCloseCallback while c_bViewed is false, and calls p_Del at once only after that. A spot that fails never closes, so spotDidCloseCallback never fires. The failure handler only sets c_bViewed and calls spotDidFailCallback, and only when a fail callback is set. A first caller whose spot fails is left hanging. Later calls go on only if c_bViewed got set.

My fix is to make the failure handler run any pending close callback and then clear it. I put this outside the fail-callback check, so it also works when nobody has set a fail callback. I clear it after the call so a close event that arrives later cannot run the caller twice. I don't want to add p_Del to spotDidFailCallback, because that event belongs to outside listeners and would pile up delegates. The comment in Show should also mention failure. A test should show that a first Show whose spot fails still runs its delegate.